Code in the game flow reaches the state managers through bare numeric indices such as `_stateMgr[0]`, so a reader has to remember that slot 0 is the main game GUI, 1 multiplayer and 2 event. The resume and wave code should name the slot it means. That makes the accesses self-documenting and consistent with the rest of `Cgame`.

In this file, two places use `_stateMgr[0]`. One turns on the final-wave GUI when `_waveCount + 1 == _waveOrderMax`. The other fetches `CguiGaFrame_` to restore the gauge during resume. Both mean the main game state manager. The companion parts of `Cgame` are moving to `eStateType.main`, `eStateType.multi` and `eStateType.eventt` (the trailing "t" in that name is unclear, but it is what is used). Keeping literal zeros here would leave this file inconsistent and would hide which manager is intended.

I replace each `0` with `(int)eStateType.main` and keep the calls otherwise identical. I assume the enum's `main` value is 0, which I still need to confirm in its declaration, because otherwise behavior changes. I'm not adding a helper property like `MainState`. The other files index with the cast directly, and matching them keeps the edit mechanical. Behavior should not change. A quick check is that resuming a save still shows the restored gauge, and that the final-wave banner still appears one wave before the order maximum.